If storage holds a group name for a split test that the test no longer declares, for example after a variant is removed, the test initializes with no current group. Such a stale value should count as no record, so the user is rolled into a valid group and that group is saved.

Right now the storage branch only asks whether `_storage.ValueExists(splitTest.StorageKey)`. It then sets `currentGroup` to the first group in `TestGroups` whose `GroupName` matches the stored value. When nothing matches, `FirstOrDefault` gives null, and the test ends up with no group. The roll-and-save branch never runs, so the stale value stays in storage for good. The fix is to make the branch depend on a real match. I fold the lookup into the condition with an `is SplitTestGroup storedGroup` pattern, so a miss drops through to the existing else path, which rolls, saves and fires `SplitTestRolledFirstTime`. I prefer this to adding a null check after assignment, because it keeps the existing roll logic, including the `RemoveAssociationsSplitTest` special case, in one place.

The forced-group branch comes before this one and does not change. A test should store an unknown name for one test (megaPackEverywhere) alongside a valid name for another. It should then assert that only the stale test rolls, that it gets a real group, and that the new name is saved, while the valid stored group loads without a roll.